The drawing activity handler is hard to read because several locals have names that say nothing about what they hold. In the bed-navigation fallback, the navigation fetched for "Bed" is called `@as`. In `UpdateDrawingSprites`, the two resource paths are called `text` and `text2`, so it is easy to confuse the scratch-surface texture path with the color-image sprite path. I want these locals renamed to describe their role, with behavior left exactly as it is. This matches the same cleanup in the bake and craft activities and lowers the chance of wiring the wrong resource later.

When the "Place" property is not "BedroomBed", the handler looks up the "Bed" navigation through `GameRules<MyChildRules>.GetAs<INavigation, Lantaro.MyChild.Navigation>`. It stores the result in `@as`, and if that is not null it calls `Unlock` and `ChangeToNavigation`. In `UpdateDrawingSprites`, `text` gets either `drawingItem.GetResource()` or `documentItem.GetResource()`, and `text2` gets `GetColorImageResource()` or `ResourceNotBlurred`. If either is empty the method logs an error and returns. Otherwise `text2` becomes the `colorImage` sprite and `text` is loaded as a `Texture` for `paintCard.SetScratchSurfaceTexture`.

The cause is naming only. `@as` uses a verbatim prefix to dodge a keyword and says nothing about the value. `text` and `text2` are numbered, so they give no hint that one feeds the scratch surface and the other the color sprite. I'll use `bedNavigation`, `surfaceResource` and `colorResource`. Those names follow where each value ends up, not where it came from, because the color value comes from `GetColorImageResource` in one branch and `ResourceNotBlurred` in the other. I'm not pulling the branches into a helper or restructuring the type checks, since the goal is readability with no change in behavior.

I have to keep every use consistent. That covers the assignment in each branch, the emptiness check, and the two loads at the end. Swapping them by mistake would load a sprite path as a texture, which is exactly the confusion this work is meant to remove. The null-check flow, early returns, log messages and `ResetProgress` call all stay as they are. Both locals still start as null, so an item that is neither Drawing nor Document still hits the error path. The same kind of rename goes into the bake and craft activities, where `componentInChildren` becomes `spawnedParticles`. That name also fits better because the value actually comes from `GetComponent`.

No new behavior needs a test. An existing or quick check should confirm three things. A drawing item still puts its color image on `colorImage` and its resource on the scratch surface. A document item uses `ResourceNotBlurred` for the color. Being anywhere other than "BedroomBed" still unlocks and changes to the "Bed" navigation.